The wizard's final step only shows the generated INSERT script in the result box. To keep it, users have to copy it out by hand. I want an option on that step that saves the generated script straight to a file the user picks, so it can be kept or run later.

Right now Generate builds the script into a StringBuilder. That includes the optional USE line, IDENTITY_INSERT ON and OFF, and one statement per row. It then puts the result into txtResult.Text, and nothing else happens to it. I'll add a "Save as file" checkbox, cbSaveAsFile, on the result step. When it is checked, Generate opens a SaveFileDialog after filling the text box and writes txtResult.Text to the chosen path with File.WriteAllText. If the user cancels, nothing is written and the script still shows on screen. I'm adding this to Generate rather than as a separate button because saving should come from the same action. The summary comment needs to say this too.

The checkbox needs a starting state when the form opens. So I'll call a new InitStepResult next to InitStepDatabase and InitStepTables in the startup path. That method still needs to be written, probably to clear the checkbox and the result. A test should check that an unchecked box never opens the dialog, and that the text in the result box is left as it is.